The octree node accessors in SceneBuilder decode their packed fields with bare literals: 0x03ffffff for the fragment index, 0x3 for the fragment count, 7 for the level and per-level octant, and 3 for the bits per level. The same numbers appear in the code that computes the address bit width, and the colour packing writes the clash bit as 0x80 or 128. Nothing ties these literals to the layout they describe. Decoding should be expressed through the shared layout constants, so that changing the layout changes encoding and decoding together.

Right now FragmentIndex masks fragment_index_and_count with 0x03ffffff. FragmentCount shifts by FRAGMENTS_BITS and then masks with 0x3. Level shifts node_address by 3 * MAX_NODE_LEVEL and masks with 7, and Index and indexAtLevel shift by 3 times a level and mask with 7. The shifts for the fragment count and the level already use named constants, FRAGMENTS_BITS and MAX_NODE_LEVEL, but the masks and the three bits per level are written inline. A change to FRAGMENTS_BITS or to the octant width would leave these decoders out of step. The compiler would not catch it, and the packed fields would just decode to wrong values.

I'll use named masks in place of the literals: FRAGMENTS_INDEX_MASK, FRAGMENT_PER_NODE_MASK, NODE_LEVEL_MASK and NODE_ADDRES_MASK, with NODE_ADDRES_BITS for the per-level width. Where these names live and what they are set to still needs checking before I rely on them. NODE_ADDRES_MASK and NODE_LEVEL_MASK are ANDed with an int, so they must be int constants. The other two are used with uint values. I'm not rewriting the accessors themselves, only naming what they already compute.

Other code has to move with this. The bit-width calculation in another part of the partial class also multiplies 3 by MAX_NODE_LEVEL, so it should use NODE_ADDRES_BITS too. The clash-bit literals 0x80 and 128 in the colour packing become VisibleColor.Bit.Clash, and the opaque flag of 1 becomes VisibleColor.C8_SolidFlagBit. A test should build a node with a known fragment index and count, a known level, and octant indices at several levels. It should then check that FragmentIndex, FragmentCount, Level, Index and indexAtLevel return the same values as before.